When background music switches away from a track in Hold mode, the track's resume position is overwritten with the channel's current time even if that track never actually started playing. Resuming it later then starts from a wrong offset. Only a genuinely playing track should have its position saved.

Today, in the Hold branch of the background music transition, fromState.PreviousTime is always set from m_BackgroundMusicChannel.time. If the outgoing state was never really playing, for example a freshly reset state or one still waiting to start, the channel time probably belongs to some other clip or is stale. That value gets stored as its resume point, so a later resume seeks to a bogus offset. A second problem is the reset routine, which puts PlayStatus at Pause. A cleared state then looks like something that was playing and got paused, which is misleading.

I'll only record PreviousTime when fromState.PlayStatus equals Play, and change the reset to set PlayStatus to Start, so a free or reset state reads as "not yet playing." I'm not doing the save for Pause as well, because the reset currently uses Pause and I don't want cleared states to qualify. Other code that reads PlayStatus after a reset and expects Pause still needs a look. A test should pin down two things. A Hold transition from a non-playing state leaves PreviousTime unchanged. One from a playing state captures the channel time.